The LCBase code for the CBM20A family no longer builds against the current shared types. It refers to the message resource class under a misspelled name. It checks resource results against a result value the enum no longer uses. It compares the module type with enum members that this family's EnumModule does not define. I want the file to compile again with its behaviour unchanged: the same range and invalid-command error texts, the same loading of time-program commands, and the same skipping of SPDA-type modules. Until then, nothing that depends on this base can be built.

Today the range validators for ints and doubles build their error text with string.Format from MessageStings.ErrorMessage_InvalidRange and its AllowZero variant. CreateInvalidCommandMessage returns MessageStings.ErrorMessage_InvalidCommand. UpdateCommandCollection has two steps. First it skips FlrEX, FlrIndividual, SpdaWavelengthIndividual and SpdaCorrection by comparing ModuleType with EnumModule members. For any other module it reads MethodUIResources.ID_TIME_PROGRAM_COMMAND and checks for EResourceResult.Success. All three kinds of reference fail to resolve. The resource class is probably spelled MessageStrings. The success value of EResourceResult is OK, which the other drivers are also switching to. And this family's EnumModule has none of the four SPDA/FLR names.

The message and result fixes are plain renames. The format arguments (min, max, and the step, which is Math.Pow(10, 0) for ints and steps for doubles) stay exactly as they are. The enum check needs more thought. I could add the four members to EnumModule, but that is a shared type, and other code that switches over it or relies on its values would be affected. I could delete the check, but then the intent that SPDA modules gather their own collections would be lost. Instead I compare ModuleType.ToString() against the four names. This keeps the rule readable, needs nothing from the enum, and still works if a module type with one of those names ever shows up. I'll add a comment saying why the check goes by name.

One edge case: ToString on a value with no declared name gives its number, so it cannot match any of the four strings. For every module type this family actually has, the check is false, so the command collection is loaded from the resource. Resource can still be null when the constructor argument was not an IRCResources, and the existing comment notes the call then throws. That stays as it is.

A test should check three things. First, that the int and double validators produce messages from the MessageStrings texts, with the AllowZero variant chosen when zero is allowed. Second, that CreateInvalidCommandMessage returns ErrorMessage_InvalidCommand. Third, that UpdateCommandCollection fills CommandCollection when the resource lookup reports OK. Other spots using MessageStings or EResourceResult.Success probably still need a look.